The 6800 communication window does not read a reader's records properly. When a reader returns its records a page at a time, only the first page is shown and saved. Exception codes on the records show up without names. Records from camera readers (device type 66817) are not shown or saved at all, because the loop just stops. All three reader cases should list and save every record, with exceptions named.

In the record-handling switch, case 65797 builds `recordtmp10105` from one package with `GenRecord10105` and adds those rows. It then goes straight on to reset the progress bar and save, so any further pages are never requested. `GenRecord10105` looks up exception names in `Exceptions`, but this window never fills that array, so the names come out empty. Case 66817 turns off `tLoop` and calls `GenRecord10501`, which returns only the first `CRecord10501`, and nothing goes to the grid or the save.

I'll make `GetRouteExceptions` in the other form `internal static`, taking the connection and the array, and call it here right before loading the route. I'll make `GenRecord10501` return `CRecord10105` items carrying card, time and inspector card. That way 66817 can fall through into the 65797 branch and share its row, save and upload logic instead of having separate code. After adding a page's rows, if `Results.Rows.Count < _RecordCount`, I'll ask for the next page with `xdd.GetRecord(_DeviceID, ++OpIndex)` and break, so the save runs only once everything has arrived. This assumes `OpIndex` and `_RecordCount` are set correctly when reading starts, which still needs a check. Tests should read three records served one per page and check that all three are shown and saved. They should also check the exception names per row, and that type 66817 gives the spot and inspector names and saves the same rows.